The product search screen can get stuck. On one path through the search, no products are fetched at all. When fetching fails, the "Something went wrong" alert appears, but the search box stays disabled and the loading spinner keeps spinning. Users then cannot retry without leaving the page.

The search handler has an outer if with a nested branch that calls GetProducts(searchedProducts). The outer if has no else, so when its condition is false the method does nothing. The entry and spinner are probably left however the search start set them, which is most likely disabled and running. I'll add an else that also calls GetProducts(searchedProducts), so every path ends with a fetch. Within the lines I'm touching, GetProducts is also where the UI gets restored on failure.

In GetProducts, success goes to LoopThroughAndDrawCourses, which probably resets the UI itself, though I still need to check that. The failure branch only calls DisplayAlert. There I'll set e_Search.IsEnabled to true and stop and hide ai_Loading inside Device.BeginInvokeOnMainThread, because this may run off the UI thread. A test should cover both the outer-else path and the failure path, and check that the entry is enabled and the spinner is stopped and hidden afterward.